Test helpers for simulating a finger are scattered across the suites. The alliance tests have their own private tap on an inventory item, the base test class has its own drop helper, and the editor tests call tap, drag, twist and look directly. Touch simulation should live in one shared place, so that every suite and the scripted tap runner drive the game the same way.

In the alliance bank test, a private static Tap finds the InventaryItem on a GameObject and calls OnPointerDown and then OnPointerUp with an empty PointerEventData. It is the only reason the file imports UnityEngine.EventSystems. GameTest has a separate Drop(InventaryItem, Transform) that also sends OnDrag and then runs Engine.Frame. So there are two slightly different ways to fake a pointer, and the in-place tap never moves the item or advances a frame. I am gathering these into a shared Finger helper that the Taps runner can also use, and the alliance test has to follow.

A tap in place is just a drop of the item's cell onto that same cell. So I take the cell as the item's transform.parent and call Finger.Drop(cell, cell) instead of keeping a separate tap. That keeps one path, pointer down, drag and up, plus a frame. Then I delete the local Tap and the EventSystems using. The raid test likewise passes loot.transform.parent, so Drop now takes a cell rather than an item. The bank test should still show that the selected item is put in and that NextItem cycles as before. If the drop on its own cell stops selecting the item, that test will fail loudly.